Some test methods in the slider tests, for example Horizontal_drag_maps_the_handles_over_the_track and Vertical_drag_counts_up_from_the_bottom, use underscores in their names. This breaks the project's PascalCase naming convention and trips style analysis. Test names should follow plain PascalCase, consistent with the other test classes in both test projects.

The slider test class in UIControls.Tests.Part2 names two xUnit facts with underscore-separated sentences. Horizontal_drag_maps_the_handles_over_the_track creates a horizontal slider and reads its SelectedDataDisplayLabel part. Vertical_drag_counts_up_from_the_bottom does the same for the vertical orientation. The same habit appears in sibling classes: CardViewAndTimelineTests, RadioAndDraggableButtonTests, and a LorleVo.Tests class that mixes PascalCase segments with underscores. The cause is simply the naming style, not any behaviour.

I'll rename each method by joining the words into PascalCase and leave the bodies, attributes and async signatures untouched. Joining the words keeps the sentence meaning while meeting the convention. I won't add [Fact(DisplayName=...)] attributes, because that only adds noise. Nothing should reference test methods by name, but I should check for test filters or CI scripts that might. No new tests are needed. The existing ones should simply still be discovered and pass under their new names.